Closing a connected pipe client can produce more than one disconnect notification, because the read that fails when the stream closes reports a disconnect of its own next to the one from closing. Queued asynchronous reads are also unreliable: after one read completes, the next queued read can be started twice, or a new read can start while another is still running. Closing should report exactly one disconnect, and queued reads should run strictly one at a time, each started once, so callers see consistent state and data.

In the close path, while still connected, the code issues a final raw read and then closes the NamedPipeClientStream. Only after the close does it call SetState(StateDisconnected). So when the read fails because the stream is gone, the state still reads connected, and the read completion probably posts a disconnect. Any other disconnect path then adds a second one. I want the state to be disconnected before the stream closes. If State is still StateConnected right after the raw read, I set StateDisconnected and post one IODisconnect through _iocp.PostDisconnectIO, wrapping the read's ioContext. The later SetState(StateDisconnected) after Close stays in place; it is idempotent for this purpose, and I update its comment.

The read completion has a second flaw. It Dequeues the next queued context before starting it. That leaves the queue without the in-flight read, so AsyncReadIOData probably sees an empty queue and starts its own read concurrently. The duplicate-start guard is also narrow. It skips only when the queue was empty after removal and now holds exactly one entry. If two entries arrived meanwhile, the head was already started by AsyncReadIOData but gets started again. The better rule uses only the count after removal. If it was greater than zero, the head was waiting and this completion must start it. If it was zero, whoever enqueued the first new entry already started it. I also Peek instead of Dequeue, so the running read stays at the head and blocks other starters until its own completion removes it. I should check that the removal earlier in the completion really pops the head, or Peek would leak entries.

Tests should cover several cases. Closing a connected client yields exactly one disconnect. Enqueueing one read, and separately two reads, during a completion issues each read exactly once and never two at a time. A queue with remaining entries drains in order.